When a piece of equipment is added or edited in the NuevoEquipo window, the Equipos list does not show the change. The message says the save succeeded, but the grid stays stale until the list is reopened. After "Nuevo Equipo" or "Editar Equipo" saves, the Equipos grid should show the current rows right away, so users don't think the save failed or enter it twice.

After NuevoEquipo inserts with AgregarEquipo or updates with ActualizarEquipo, it refills its own EquipoTableAdapter into Me.GarrariaDataSet.equipo. Then it calls Equipos.EquipoTableAdapter.Fill, but it passes Me.GarrariaDataSet.equipo again, which is NuevoEquipo's own dataset. So Equipos' adapter fills a table the Equipos grid is not bound to. Equipos.GridView1.RefreshData then redraws the old data. The fix is to pass Equipos.GarrariaDataSet.equipo so the refill lands in the table behind that form's grid.

This relies on Equipos being the default instance. The Equipos class says it hands out My.Forms.Equipos through Instance() for exactly this reason, and Principal opens it that way, so the reference points at the visible window. I'm keeping the refresh inside NuevoEquipo rather than sharing one dataset between the two forms, because the forms already work this way and the change stays small. Both the add path and the edit path have the same mistake, so I fix both. A test should save through NuevoEquipo, then check that a new or changed row appears in Equipos' dataset and grid without reopening the form.